Several UI tests swap the vehicle behind the open interface by copying the same loop: unplug to an interface-only scenario, then plug in the new one and wait for the expected read type. This duplication is error-prone and clutters the tests. Swapping a vehicle should be a single, shared test step.

In the write test that runs out of VIN credits, the code loops over "interface-only.scenario" and then "is.scenario". For each one it calls UseScenario, then ReloadScenario on the UI thread, then waits until MPEM_last_read_type is "FirstTimeRun" for the empty interface or "500K" for the vehicle. The vehicle detection test has the same loop with "dess-switched.scenario" and "DESS". Only the target scenario and its read type differ, and each copy writes its If condition in its own way. That is how copies drift apart.

I'm moving the loop into ScanToolHost as SwapVehicle(form, scenario, readType), next to UseScenario, OnUi and WaitUntil. The wait stays keyed on the target scenario, and the vehicle name is still passed to WaitUntil so a timeout names the step. Each call site becomes one line. Behaviour has to stay the same: after the swap, the test still expects no "F4 17" write and the "No VIN credits left" message.